The daily entry view reads a day's stored number and unit through the `Allocation` accessors `eiv()` and `eiw()`, whose names say nothing about what they return. Other screens read the same data through `GetValue()` and `GetUnitName()`. This view should use those same readable accessors, so the code is consistent and easy to follow. What the view does should not change.

In `DailyEntryView`, when an entry is of kind Number, the amount box text comes from `allocation.eiv().ToString()`. The unit preference comes from `allocation.eiw()`, or from the previous day's allocation through `previous.eiw()`. The combo-box editor text also comes from `eiv()`. From how they are used, `eiv` probably returns the stored value and `eiw` the unit name. Other views already read `allocation.GetValue()` and `allocation.GetUnitName()`, and calls to `GetUnit()` are moving to `GetUnitName()` too. So I'll point this view at the same two named accessors and keep the unclear ones out of use.

Before swapping, I still need to check that `GetValue` returns the same thing as `eiv`, so that `ToString()` formats it the same way. I also need to check that `GetUnitName` returns the same string as `eiw`. Otherwise the unit preference order could pick a different unit: today's stored unit, then the previous day's, then the first tag. The null checks on `allocation` and `previous` stay as they are. Any other callers of `eiv` and `eiw` also need a look. A test should pin down that, for a given allocation, the amount box, the combo text and the selected unit match what they were before, including the fallback to the previous day.